Forwarding an email and playing a voice-mail attachment each repeat the same code to write a decoded attachment into a mailbox folder. The duplicated copies can drift apart. Attachment saving should behave the same everywhere, defined once and shared by both features.

Right now, forwarding takes each MimePart from the open email's Attachments. It builds a path from Mail.BoxFolder("Attachments") plus the part's FileName, creates the file, decodes the content into it and adds the path to Attachments. The voice lookup does the same thing with the "Voice" folder for the first mp3 part. These are two identical blocks, so any fix to how attachments are written, for instance how the file name is handled, would have to be made twice.

I'll put a static helper on Mail, beside BoxFolder, that takes the part and a folder name, writes the decoded file and returns its path. Forwarding then adds each returned path, and the voice code returns mp3play_file when there is no mp3 attachment. Behaviour should stay exactly the same: same folders, same file names, and existing files are still overwritten. A test should check that the saved file holds the decoded bytes at BoxFolder(folder) plus FileName, and that a forward lists one path per MimePart attachment.